The 6-byte field types BT_UDINT_BOOL (0x0C) and HARDWARE_ADDR (0x35) do not round-trip. On read, big-endian data decodes to a huge value rather than one below 2^48. On write, the value comes out as 8 bytes even though GetSize reports 6, so callers need oversized buffers. Both directions should handle exactly six bytes and give the same value in either byte order.

Today the read path copies the six field bytes into the first six slots of an 8-byte buffer and calls CustomBitConverter.ToUInt64 with isLittleEndian. For little-endian the high two bytes are zero, so the value is below 2^48. For big-endian those first six bytes become the most significant ones, so the value is shifted left by 16 bits. The write path returns all eight bytes of CustomBitConverter.GetBytes. That disagrees with GetSize, which reports 6 for these codes, and it forces the destination passed to SetValue to have room for 8. A big-endian value written and then read back is probably not preserved either.

The fix is to choose the offset by byte order. On read, I copy into offset 0 for little-endian and offset 2 for big-endian, so the two padding bytes always land in the high-order positions. On write, I still build the full 8 bytes with GetBytes and then slice six of them. I take the slice from offset 0 for little-endian and from offset 2 for big-endian, which keeps the low-order 48 bits in the field's own byte order. Values of 2^48 or more lose their top bits silently. I accept that because the field can only hold six bytes. Callers that sized their buffers for 8 bytes still work, since only six bytes are written now. A test should round-trip a value such as 0x0000_1234_5678_9ABC in both byte orders, check that the written array has length 6, and check the exact big-endian byte sequence.